When combat starts, the combat UI's battery button is never bound to the player's missile battery, so it has no missile name to show or fire. It should come up already bound to the player's first missile battery, and the combat test should check this through the real UI.

Right now CCombatUI is just a window holding m_batteryButton. Nothing binds that button to a battery when the window opens. The test hides this. It loads a separate CBatteryButton prefab by path and calls SetBattery on it directly, so it passes even though the button players actually see is probably unbound. I'll override Open in CCombatUI. After base.Open it should get the player ship from CEngagementManager and bind the button to that ship's first missile battery. I'm putting the binding in the window's own open path rather than leaving callers to call SetBattery, so every route into combat gets it. I need to guard against a null ship and against an empty m_missileBatteries list, because either one would break opening the window.

The test then has to go through the real flow. It calls CHonorUIRoot.Singleton.StartCombat() and takes the button from CEngagementManager.Singleton.CombatUI, and it drops the manual SetBattery call. It should assert that button.m_battery is the same object as the player's first battery, and keep the existing checks on the displayed missile name ("Mk1 Missile") and on click handling. I still need to confirm that StartCombat really calls Open on the combat UI.